The chalkboard toy misbehaves in two ways. If no texture is assigned to the sheet, it gets an empty texture instead of one the size of the screen, so nothing can be drawn. And a finger that lands off the sheet and slides onto it either draws nothing at the entry point or joins the previous stroke's end with a stray line. The sheet should size itself to the screen, and each new stroke should start where the finger enters the sheet.

At start-up, `Pennello` creates a missing `tex[caso]` with `resX` and `resY`, but those are still 0 at that point because they are set further down, so the canvas is empty. During a drag, `hitPrima` still holds the end of the last stroke. A new touch that starts off the canvas therefore keeps that stale point, and once it reaches the canvas the interpolation runs from the old spot. My fix creates the texture at `Screen.width` by `Screen.height`, so `resX` and `resY` are read from a real texture. It also clears `hitPrima` on `TouchPhase.Began` even when the raycast misses, and sets it to the first hit if it is empty, so the stroke starts where the finger enters. I prefer this to keeping a per-stroke flag because the struct's empty `collider` already serves as that marker.

The E test currently hands in a ready-made 64×64 texture, which hides the sizing bug. I want it to set the screen to 64×64 and pass an empty one-slot array. After the first frame it should read `p.tex[0]`, so the existing pixel checks run against the texture `Pennello` created. After the Escape wipe, the test draws one more red stroke from V(-5,-2), which is off the sheet, to V(-2,-2). It then asserts that (13,17) turns red and (21,29) stays black. (21,29) is probably a point that a line joined to the previous stroke's end would cross.